When a wave's obstacleRandomGroup lists a single group and that group is already the current one, picking a random group goes wrong. A one-group wave should simply keep returning that group, while multi-group waves still avoid repeating the current group.

Right now getRandomGroupId splits obstacleRandomGroup on commas and removes the first entry whose parsed value equals CurGroupId before choosing from the rest. For a wave like "4,7" that is the intended rule. For a one-entry wave like "5" with CurGroupId already 5, it removes the only candidate. The pick that follows then probably has nothing to choose from and either throws or returns something outside the wave.

My fix is to skip the removal when the list has only one entry, by checking groupIds.Count > 1 inside the loop before int.Parse. I could instead let the removal happen and fall back to the wave's entries if the list ends up empty. The guard is simpler, and it leaves multi-group behaviour unchanged. Because of the break, only one entry is ever removed. A wave such as "5,5" already kept a 5 under the old rule. I'll update the method's comment to match.

The existing test stays: it checks that "4,7" always gives 4 or 7 and never the previous group. I'll rename it, then add two back-to-back calls on a "5" wave that must both return 5. That second call probably runs with 5 as the current group, which was the failing case.